FieldPointPropertyVM, the bindable wrapper around a CustomColumn in the field points UI, does not build as declared. Because of this, the field point parameters cannot be offered as custom report columns. The class should compile as a proper view model over its CustomColumn, exposing that column as its model. Its binding and equality behaviour must stay the same.

Today the class lists IViewModel, then IEquatable<FieldPointPropertyVM>, then ViewModel<CustomColumn> as its bases. ViewModel<CustomColumn> is a base class, and C# requires a base class to come first in the list, so the declaration is rejected. Its Model property is also a plain property. It therefore hides the base's Model instead of overriding it, which breaks if the base declares Model abstract or virtual. The file also imports QuickImport.Settings, which it probably does not use and which may not be referenced where this project builds.

My fix is to derive from ViewModel<CustomColumn> first and mark Model as override, still returning CustomColumn. I drop IViewModel from the list, assuming the base already implements it, but I need to confirm that. I keep IEquatable. The property setters keep calling NotifyPropertyChanged with a lambda, so I need to check that the base provides that overload. A test should construct the VM from a CustomColumn and check three things: Model returns the same instance, a setter such as Source writes through to the column and raises a change notification, and equality is unchanged.